The fourth tuple field of the per-drone command pack for sending formation commands is named differently at each layer: hasCheckedLength, openYaw, isSaveTask, isNewDev, useCrcCheck. The interface's doc comment calls it a length-checked flag. In practice the flag picks the old or new task-item upload format. The name and doc comment should say that, so callers set it correctly.

This interface declares SendCommands as taking tuples whose last bool is hasCheckedLength, and its summary describes it as "whether the length was already checked". Following the flag down to the USB agent's SendFormationCommand, where it is called isNewDev, it picks between GetUSBNewTaskItemOnlyDataCmd and GetUSBTaskItemOnlyDataCmd. It also decides whether colour dev items are skipped, which changes both the item count and checkCode. So it really selects the task-item format. The other names (openYaw, isSaveTask, useCrcCheck) say nothing accurate about it either.

I'll rename it useNewTaskItem everywhere and fix the summaries. I'll also align the other tuple names to taskCommands, devCommands and droneId, including the agent's taskId, which is really the drone id. Tuple element names don't affect assignability, so this is a pure rename and behaviour should not change. Implementations still need a look to make sure their signatures match the interface wording. A test could still check that the flag toggles the new-format frames and the colour-item skipping in the count and checksum.